The fight opening has no test. When a fight starts, the stage plot ("Scout") plays and input is blocked until the player clicks through it. After that the enemies should attack. Nothing checks this sequence today, so a regression could freeze the fight or let the player act during the plot and go unnoticed.

The fight scene setup builds a FightController whose mHugeCollider is a button named "HugeCollider". It starts inactive and is presumably switched on to swallow clicks while the plot runs. It carries no sprite, so the blocker probably has nothing to render or catch input with. I am giving it a UISprite named "mask", the way a real input mask looks. I am not adding a separate blocking object, because the controller already owns this collider.

The test enters the fight and waits until the wave panel reads "Wave 1". It then checks four things: the PlotManager title is "Scout", HugeCollider appears under FightController, the HUD shows the first hero's icon, an empty energy bar and full HP "479/479", and the kill target is "/3". Two clicks on PlotManager should finish the line and end the plot. After that the collider must no longer show and RoleDataService must report Fighting. After waiting 3 seconds, HP must have dropped below 479/479, which proves the enemies actually attack.